Offline model downloads queued from the app never reach the download handler: the queuing code and the handler each name a different background job kind. A queued download should actually run, report progress, and end as completed, cancelled or failed, so users can install offline models.

Right now QueueOfflineModelDownloadUseCase both enqueues jobs and checks for an existing queued or running job using BackgroundJobKind.DownloadModels. ModelDownloadJobHandler, however, declares its Kind as BackgroundJobKind.OfflineModelDownload. The coordinator probably routes jobs to handlers by kind, so nothing picks these jobs up. I could point one side at the other's name. Instead I'll settle on a single name, ModelDownload, and use it in the use case, the handler's Kind and its doc comment. The enum itself then needs to drop the two old members, and any other references to them still need a look.

The duplicate check in the use case must use the same kind as Enqueue. Otherwise a second request for the same package id would not join the queued or running job. Tests should pin down several outcomes through IBackgroundJobCoordinator. A queued download completes and installs the package. A repeat request returns the same job id. Cancelling a running download ends it as Cancelled with nothing installed. An installer failure ends it as Failed with the Err_OfflineModel_DownloadFailed message.